The grid's column-header, cell and row-header events store their subscribers in private fields with short, meaningless names such as ee, ef, eq or fd. Nothing in those names says which event a field belongs to. This is a real risk because several events share one handler type, for example Enter and Leave, or ColHdrEndDrag and ColHdrDragging: wiring one event to another's field would still compile. I want each backing field to be named after its event, so the code is readable and a mismatch is easy to see. Subscribing, unsubscribing and raising must behave exactly as before.

Each public event in this region has custom add and remove accessors that combine or remove the handler on a private delegate field. ColHdrMouseDown uses ee, ColHdrMouseUp uses ef, and so on through to RowHdrClick on fd. The protected raising methods elsewhere, such as OnRowHdrDoubleClick, OnRowHdrMouseDown and OnRowHdrClick, check these same fields for null and invoke them. The accessors are fine. The problem is the names: to know that fc is the row-header double-click list, you have to cross-reference the accessor, the raising method and the declaration.

This matters more than usual because the comments on these accessors stress that certain events share a handler type but keep separate subscribers. CellMouseEnter and CellMouseLeave, the row-header enter and leave pair, and ColHdrEndDrag with ColHdrDragging are examples. With names like es and et, swapping the two fields in an accessor or a raise method gives no compile error and produces exactly the cross-talk those comments say cannot happen. A name of the form f plus the event name, such as fCellMouseEnter or fColHdrDragging, makes each accessor and each raise site obviously correct at a glance.

I am keeping the custom add and remove accessors rather than turning these into field-like events. The comments describe the current semantics: duplicates run twice, a single remove detaches one copy, and removing an unknown or null handler is a no-op. The existing += and -= on the fields already provide all of that, so a pure rename has the smallest surface. Other event groups use synchronized accessors with Delegate.Combine and Delegate.Remove, for example the scroll-bar events and AdjustTreeButtonLocation. They get the same kind of rename and keep their MethodImpl attribute and their explicit casts on the result.

The rename has to reach every place a field is touched. That means the field declarations, every accessor in this file, and every On… raising method, including the cell and column-header ones, which probably live in another part of the class. I also need to check that none of the new names already exists as a member of the class. The old lowercase fa to fd differ in case from names like fRowHdrClick, so they do not clash with them. It is still worth confirming that nothing looks these fields up by name through reflection or serialization, because such a lookup would break silently.

The riskiest spots are the same-typed pairs. While renaming I will match each field to its event by reading both the accessor and the raise method together, not by position in the file. If the old code ever had a field shared or swapped between two events, a blind rename would hide that. So I need to confirm, for example, that OnRowHdrMouseEnter and OnRowHdrMouseLeave really read different fields after the change.

Tests should pin down the separation. A handler on ColHdrMouseEnter, CellMouseEnter or RowHdrMouseEnter is not called when the matching Leave is raised, and the reverse also holds. One method attached to both ColHdrEndDrag and ColHdrDragging is called once per raised event, not twice. CellEllipsisButtonClick does not fire CellClick subscribers. Adding the same handler twice runs it twice, and removing it once leaves one call. Removing a handler that was never added, or removing null, leaves existing handlers working. The scroll-bar events need the same add, raise and remove round trip.